The helper in ZipReader that checks whether an extracted entry stays under the target directory is named as if it checked against the working directory. In fact it compares against whatever targetDir is passed. The misleading name invites misuse and confusion, so the name should say what the check really does.

In ZipReader, the extraction loop builds a File from targetDir plus the entry name. It skips entries for which isInsideWorkingDirectory returns false. The helper takes the canonical path of new File(targetDir) as its base, and its comment notes a trailing separator so that a sibling like "/work2" does not count as inside "/work". Nothing in it refers to the process working directory. The base is always the caller's targetDir, so the name misdescribes the behaviour. A reader could fairly assume it checks the current directory and pass the wrong thing, or distrust the check.

The fix is a pure rename to isInsideDirectory, with the logic and signature unchanged. The method is private static, so the only caller to update is the one in the extraction loop. No other file needs changes. Existing tests covering "..", siblings and normal entries should keep passing unchanged. Any test referencing the old name reflectively would probably need a look.